Once the Zabbix server lists a key in an active-check reply, the agent keeps publishing that item forever, even after a later reply drops it. Each reply should fully decide which items are sent, so items the server no longer asks for go quiet. Also, a placeholder for a key the agent doesn't know gets the app prefix twice ("App_x" becomes key "App_App_x"). It should keep the server's key unchanged.

When an active-check reply comes in, the parser finds each listed key and sets m_supported on the matching ZabbixItem. Nothing ever clears that flag, so the set of published items only grows. The fix is to clear m_supported on every item in m_itemsKey before the reply's lines are parsed. Each listed key then sets it again, and the reply alone defines what gets published. I do the clearing at the top of the try block so it runs once per reply. One edge case needs care: if a reply lists nothing, or the parse throws partway through, some or all items end up unsupported until the next good reply. That matches "the reply decides", but it is worth keeping in mind. I also update the constructor's doc comment to say each reply sets the flag anew.

The placeholder for an unknown server key currently builds its key as m_appName + "_" + key. The server key already carries the prefix, so the result is doubled. I use the server key as is for both name and key, and fix the comment and its example to match. The placeholder keeps type NONE and is never marked supported, so clearing the flag each time changes nothing for it.

A test should act as the server. It checks that the listed keys are published, that a key the server stops listing is no longer sent after the next active check, and that a still-listed key keeps being sent. It should also check that an unknown key like App_gone does not end up with a doubled prefix.